The world view crashes in two places. When two uncleared mines sit at exactly the same distance from the mech, looking up the closest mine throws. The non-Submit branch that gathers lorry miner lines also reads the second lorry view while the second world's lorry is not open, where that view is null. Both paths should work without exceptions.

In GetClosestMine I key a dictionary by distance and call Add for each mine that is not cleared. Two mines at exactly the same float distance make Add throw on the duplicate key. The smallest fix is an indexer assignment, so a tie just overwrites and the later mine wins. Either tied mine is an equally good answer, so I accept that rather than rewriting the search as a plain running minimum. That would be cleaner but goes beyond a crash fix. The all-cleared case is unchanged: TryGetValue fails, index stays 0, and mine 0 comes back. I update the doc comment to say the later mine is kept instead of claiming Add throws.

In the other branch, list2 gets secLorryView.MinerLine added unconditionally. The Submit branch already checks openLorry on GetSecondWorld() first, and I copy that guard so the second lorry's miners are only added when it is open. Whatever comes after probably handles a shorter list, but I still need to check that. Tests should cover equal-distance mines returning a valid mine without throwing, and this branch running with openLorry false.